The overall total of structural emissions, shown in txtTotaleComplessivo, is summed by two separate copies of the same loop: one when an entry is added and one when an entry is deleted. If these copies drift apart, the total shown will depend on which action happened last. I want a single recalculation shared by both, with the displayed total unchanged.

Right now UpdateEmissioneStrutturale adds the new entry to Ambiente.EmissioniStrutturali.Emissioni and then sums over the list. The delete handler, after the user confirms with Yes, calls Remove and runs its own loop adding up CalcolaTotaleWg() for each entry before writing the result into txtTotaleComplessivo.Text. The existing comment says add and delete are the only two places that write the total, and that edit and duplicate leave it alone. The duplication is only a maintenance risk. I see no functional bug.

I'll move the sum into one private method that iterates the current list and writes the text, then call it from both places. The add method appends first and then calls it, so the new entry is still counted. Delete still calls it only inside the Yes branch, after Remove. I'll reword the comment so it says add and delete both write the total. Edit and duplicate stay as they are, and whether they ought to refresh the total too is a separate question I won't decide here. A test should confirm that the total after an add includes the new entry, and that after a confirmed delete it matches the sum over the remaining entries.